In the binding code, the local dictionary that maps each type name to its base type's name is called `builder`. The enclosing class also has a field `this.builder` that gets passed to `DatabaseTypeBuilder`, so the two are easy to confuse. Give the local a name that says what it holds. Behaviour must stay the same.

Today the method builds a dictionary from `userDefinedTypes`. Each full name maps to its base type's full name, which is null when there is no base type. It then adds each view in `viewsOfUndefinedTypes` by name with its base name. `Add` throws when a view name clashes with an existing key, and that throw is intended. The dictionary is wrapped in a `ReadOnlyDictionary` as `typeBaseTable`, and the return statement passes `this.builder` next to it. Because the local is also called `builder`, the code only works thanks to the explicit `this.` qualifier, and a reader has to stop and check which one is meant. I'll rename the local to `baseNames`, since it really is a table of base names. I'm leaving `this.builder` unchanged, because renaming the field would affect code outside this method.

This is a rename only. The three uses of the local all move together, and the duplicate-key throw and the `typeBaseTable` construction stay as they are. Other files are getting similar cleanups. No new test is needed, and the existing polymorphism-table tests should pass without changes.